The cart get-coin test repeats the check of opening and closing the coin popup from the plain map state, and that check is already covered in another test. The test should cover only what no other test covers, which is opening the coin popup from the level popup and going back. Duplicated checks make upkeep slower and make a failure harder to trace.

Right now the test in CartTests loads MapScene and calls OpenGetCoin. It waits 0.6 seconds and asserts that the camera state is BUYCOIN and GetCoin is active. Then it calls CloseGetCoin, waits again, and asserts STOP with GetCoin inactive. Only after that does it set PopUp active and the state to POPUP and open the coin popup again. The first half repeats the STOP round trip, which PlayTests.MapCoinPopups probably already covers. I should confirm that it really asserts the same states before I drop this half.

I will remove that first round trip and leave a short comment pointing to the other test, so a reader knows the STOP case is still covered elsewhere. The POPUP branch has to start from a clean scene state, and it sets state and lastState itself. So removing the earlier steps should not change what it sees, but the assertions that follow still need a check. What this test pins down is that opening GetCoin from POPUP and then closing it returns to the level popup.